The bank master test opens the bank list and checks the transaction grid and the credit/debit chart. It never checks that the banded bank grid shows the bank's name column. If that column goes missing from the list, nothing catches it. The test should check that the name column is visible.

Right now the test creates a bank ("Indian Bank" with a 300 deposit) and opens frmBank. It focuses that bank's row in AdvBandedGridView2 by finding the row whose "Bank Name" is "Indian Bank". Then it checks what GridView1 shows under "Type", the chart's "Credit: 300" / "Debit: 0" points, and a PDF export. Finding the row by "Bank Name" only proves the data field exists. It does not prove the banded view shows a name column to the user. A layout change that hides or drops colBusinessName would slip through.

I'll add a check that list.colBusinessName is in AdvBandedGridView2.VisibleColumns. I read that collection on the UI thread through Ui.Get, as the rest of the test does. I compare column objects rather than captions, because captions are probably more likely to be reworded. The check goes right after the focus step, with a short comment saying why it is there. The other assertions and the export stay as they are.